In the WinForm constructor, the local that records whether InitializeComponent finished is named `flag`, which says nothing about its purpose. The doc comment refers to it by that name too. Readers should see the guard's meaning from the name and the comment, with no change in behaviour.

Today the WinForm constructor sets a bool `flag` to false and calls InitializeComponent inside a try block. It sets `flag` to true only after that call returns. The finally block calls base.Dispose(true) when `flag` is still false, so a throw part way through InitializeComponent disposes the half-built form before the exception leaves the constructor. The logic is right, but `flag` hides what it tracks. I'll rename it to `initialized`, which reads naturally in `if (!initialized)`, and update the summary comment that names it.

I'm keeping the try/finally shape rather than moving to a catch-and-rethrow. The finally form already leaves the exception untouched, and this is meant as a readability change only. The same kind of naming cleanup is happening in other files, such as `ishatch` and `dllipseedge`. Nothing else refers to this local, so no other code needs to change. A test could make InitializeComponent throw and check that the form ends up disposed, and check that a normal construction does not dispose it.